The project does not compile. Hero refers to an automatic input key type whose members are not defined in the form Hero uses. Several other types the scripts depend on are missing or declared in the wrong place. The build needs to succeed again, with each shared type declared once.

Hero drives scripted movement by setting automaticInput.currentKey to a direction. It does this when turning the character for a single frame and when walking toward movementRange.x, and it uses lowercase members, AutomaticInputKey.right and AutomaticInputKey.left. I am declaring the key type as an enum in its own file, with PascalCase members from None through Run, so every reference in Hero has to switch to Right and Left. Other scripts that name those keys probably need the same rename, and I still need to search for them. The comparison currentKey != newKey keeps working unchanged because it is still an enum equality.

HookPoint is currently declared at the bottom of Hero's file even though it is a shared serializable type. I am removing it from there. It should live in a file of its own, which is not shown here, so I need to confirm that exactly one declaration of HookPoint remains. Otherwise the build either hits a duplicate definition or loses the type entirely. Compiling the project is the main check. Beyond that, a test should confirm that Hero still turns and walks toward movementRange.x in the correct direction.